The stock-approval test for repaying more than was borrowed does not model a real loan. It seeds the borrower as a supplier and writes the 借款登记单 straight into the payment table, skipping the loan window. Loans go to staff members, so the repayment window may not accept or keep a supplier code as the borrower, and the test can pass or fail for reasons unrelated to the over-repayment rule. The test should borrow as a staff member through the real loan-registration flow. It should then confirm that an over-sized repayment is refused and a correct one is booked to the account.

Right now the test sets up its data in one SQL transaction. It inserts a provider 'TSAC' named 库存审核测试借款人 and a cash account 'TSAK' in sys_finance. It also inserts a pay_record row of type 借款登记单 for 100, already carrying a verifier. It then opens w_bill_loanrepay (APP_180113), types provider, bank_code and sum_paid 150, and expects ue_verify to fail. After that it sets 100 and expects success. The loan window is never touched, so whatever it books on save and verify never exists. The borrower also lives in the supplier table, although the scenario is a loan to a staff member.

My guess is that the borrower column in the loan and repayment bills looks up personnel, not provider. If so, typing 'TSAC' may be rejected or cleared silently. The refusal at 150 would then say nothing about the loan balance. So I want the borrower to be a personnel row: corpid '100001', code 'TSAC', organ '0001', type 职员. The loan itself should come from w_bill_loan (APP_180112) through ue_addtive, typing the fields, ue_save and ue_verify, then Close. That way the repayment check runs against what the application records itself, not a hand-built row whose columns may not match.

I could keep the provider row and just fix the inserted pay_record. But that still leaves the test guessing at what a verified loan looks like, which is the gap I want closed. Both bills take the same three fields, so I'll feed them from an xdic of name/value pairs in a loop. That keeps the two setups visibly parallel.

Because the typed borrower could be dropped without notice, I'll assert that GetItemString on the current row's provider column returns 'TSAC' right after typing. Then a failed verify can't come from an empty borrower. The rest stays as it is: 150 must be refused, 100 must verify, and the later checks on the account stay.

Cleanup has to follow the new data. The fixture's Master string has to delete the personnel row 'TSAC' next to the existing provider and sys_finance deletes. Otherwise a second run fails on the insert. Loan and repayment rows should still be caught by the existing per-test deletes on pay_record with provider 'TSAC' and account_bank codes like 'TSA%'. I'll still check that what the loan window books on verify, probably bank and account rows, falls under those patterns. I'll also rename the test so its name says the loan is to a staff member.